In UI_ExploreMenu, the flag that decides whether the challenge button is enabled carries the meaningless name `b`. That makes the button-state logic harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

In the block that runs when both userExplore and deckItem are non-null, a local `b` holds the condition for allowing a challenge. The condition is that CurrentStatus is Standby, the deck has more than zero HandUnits, and there is no main member. That one value then sets m_ButtonChallenge.collider.enabled and m_ButtonChallenge.isEnabled together, and it toggles m_ChallengeSweepObj. The comment above explains the rule, but `b` itself tells a reader nothing, and it sits right next to `haveMainMember`, which is well named.

I'll rename it to `canChallenge` and update its two uses. The condition and the chained assignment stay exactly as they are, and so does the retire button logic. Nothing outside this local scope refers to it, so no other file needs touching. Behaviour is unchanged, so any existing check only needs to confirm that the challenge button and the sweep object still follow the same rule.